Ranged enemies take a defender as their target without claiming one of its guard slots. When they retarget or reach the castle, though, they still lower that defender's CurrentGaurd count. This frees slots that melee enemies are really holding, so more melee enemies pile onto a defender than its guard limit allows. Only enemies that actually claimed a slot should release one.

In EnemyAI, CurrentGaurd on PlayerAI is lowered in two places. One is the first-time release in the targeting path, which the !isRetarget check guards. The other is the trigger handler that fires when a slow enemy (enemyMoveSpeed < 150) touches the Castle. Both check only that the target is not the castle. The mid-range branch, however, assigns nearestPlayer to target without incrementing anything. A ranged enemy passing through either release path therefore takes away a count some melee enemy added. The clamp at zero keeps the count from going negative, but it hides the lost slots.

I treat enemyAttackRange < 300 as marking enemies that hold a slot, and I add that check to both release sites. I leave the claim side untouched. I also trim the mid-range comment, because its claim that nothing is released later only holds once these checks exist. I still need to confirm that every path that increments CurrentGaurd applies only to enemies below that range. A test should pin this down: a ranged enemy that engages a defender and then touches the castle leaves CurrentGaurd unchanged, and a melee enemy still lowers it exactly once.